HUD buttons cannot report clicks: nothing outside the button class can raise its click event, so subscribers are never told when a button is pressed. Showing or hiding a button through ShowButton also does nothing. Clicks should reach subscribers, and ShowButton should actually toggle the button.

HUDButtonBase exposes an onClicked event of type OnClicked, but nothing in this file raises it. In C#, only the declaring class can invoke an event, so click-detection code living on another object has no way to fire it. I am declaring the OnClicked delegate alongside the class so it takes the button as its argument. I am also adding a public Clicked method that invokes the event only when someone is subscribed, so a button with no listeners does not throw. I prefer this to exposing a plain public delegate field, because a public field would let any caller overwrite or clear other subscribers. A separate detector component can then read the shared click data and call Clicked on its button.

ShowButton is an empty stub today. I will make it set the component's enabled flag from bShow. Whether disabling the component actually hides the sprites depends on how HUDSpritesBase draws them, and that probably still needs a look. FreezeButton stays empty for now. Tests should pin down three things: Clicked with no subscribers is harmless; a subscriber receives the same button instance; and ShowButton(false) and ShowButton(true) flip enabled accordingly.